The Seaward parsing code is hard to follow because many local variables have short or misleading names: a cast test record is `sT`, a loop counter is `c`, and some bytes carry placeholder names like `unk2`. I want these locals renamed to say what they hold, so the parsers are easier to read and maintain. Behaviour must not change.

In this file, when `responseRecord` is not null it is cast to `SeawardTest` and held in a local called `sT`. That local gets the instrument type and serial number from `testerInfo`. When its `TestName` is "Visual Only" it is marked `FullOrVisual.Visual`, and both retest interval units are set to `Visual`. Then it is added to `tests`. The name `sT` says nothing and is easy to misread, so I will rename it `seawardTest` everywhere in that block. I am not going to restructure the block, for example with a pattern-match cast, because this pass is only about clearer names.

The same cleanup goes across the Seaward parsers. `c` becomes `recordNumber`, and the three-byte insulation reads get names matching the parameters of `Read3BytesTest`. `tripCurrent` becomes `retestInterval`, and the site loop variable is named `site`. Each rename stays local and changes no logic, so the compiler confirms every use is updated. The existing parsing tests, if any, should still pass unchanged. That includes Visual Only records, which should still get `Visual` interval units.